The driving tests and the traffic tests each keep their own identical private helper for spawning a traffic vehicle at the start of a given street in the right lane. Spawning traffic should be one shared test facility, so the copies can't drift apart.

Right now DrivingTests and TrafficTests each define a private static PlaceTraffic(int pid, int pstreet). Both do the same thing. They take a vehicle from FastPoolManager by id, init its TrackFollowerTraffic on GeneratorStatic.Instance.StreetElements[pstreet], set it to the right lane, and register it in TrafficController.Instance.trafficVehicles. The static Game class already collects shared test actions such as New, Frames, Until and Output, so that is the natural place for one public PlaceTraffic. A shared base class would be the other option, but it would break the pattern these tests already follow.

I'll move the body over unchanged so behaviour stays identical. Then I'll delete both private copies and point every call site at Game.PlaceTraffic, including the one after _OnButtonRestartGame. The cast to TrackFollowerTraffic still assumes a pool id for a traffic vehicle. The existing tests are the check here. If they all still pass, van, smart, tractor and sportscar placement behave as before.